In the Loader yank-hook setup, the local variables have misleading names. The loaded hook prefab is called `deathCharge`, and its components are called `pos` and `speed`. Anyone reading or changing this code could think it is editing a different projectile, or mistake what each component is. Rename them so each name says what it holds. Gameplay behaviour must not change.

The method loads the `LoaderYankHook` prefab into a variable named `deathCharge`. It then pulls three components from it: a `ProjectileOverlapAttack` named `pos`, whose `damageCoefficient` it zeroes; a `ProjectileGrappleController` named `controller`, whose travel and pull settings it tunes; and a `ProjectileSimple` named `speed`, whose `desiredForwardSpeed` it sets to 480. The name `deathCharge` probably came from copying similar setup code for another projectile. It makes this block look like it edits the wrong asset, and `pos` says nothing about an overlap attack.

I plan to rename `deathCharge` to `yankHook`, `pos` to `overlapAttack` and `speed` to `projectileSimple`. `speed` could read as a number rather than a component, so I name it after its type, like the other two. `controller` is already clear, so it stays, and only the object it is taken from changes. These are local names inside one method, so no other file needs to change. I still need to check that every later use of the old names in the method is updated, or it won't compile. The values assigned, the IL hook on `GripState.FixedUpdateBehavior` and the field edits are untouched. Nothing new needs testing. A quick in-game check that the hook still does no damage and flies at the same speed is enough to confirm behaviour is unchanged.